Several Avatax test classes each repeat the same boilerplate. They start a private SAP stub on a free port, point the sapDiServerUrl setting at it, restore the shared URL afterwards, save identical Avatax tax settings, and carry their own copy of the Ok reply helper. Pull this into shared pieces so the reconcile tests and their siblings stay short and behave the same way.

ReconcileJobTests does its own setup today. It grabs a port with StandIns.FreePort and launches stubs/sap/server.js through StandIns.StartNode. It rewrites sapDiServerUrl to that port's /dis endpoint and builds its company code as "RECON" plus the port. It then saves a long avataxSettings payload. Dispose puts the shared URL back and kills the process. The class also keeps a private Ok that asserts succeed and returns value. DocGenRunTests, AddressJobTests and the two ServiceLayer test classes repeat almost all of this word for word. Among the differences are the company code, and that the ServiceLayer classes build a settings model from the same port.

I want an owned SAP stub object that starts the process and points the setting at it in its constructor, and restores and kills in Dispose. It should expose Port and a ServiceLayer model, which is cleaner than a static helper pair that callers must remember to undo. The shared avataxSettings save takes an optional company that defaults to "DEMO". Reconcile passes "RECON" plus sap.Port, so its per-instance company stays unique. Ok moves next to Call as a public static so every class uses one copy. Field initialisation order matters. The stub must be up before DiServerTests is constructed, and a field initializer runs before the constructor body, so that works. AddressJobTests saves different Avatax settings and keeps its own call. The existing tests passing unchanged is the check that the rewiring is right.